When a row in a child grid of a surface form is saved or deleted, the page rebinds that child grid from its own postback handling, even though the form's save and delete handlers already do so. The grid ends up bound twice, with an extra data fetch. The page should rebind the child grid only when the child row's edit is cancelled, since nothing else refreshes it then. The parent grid should still be rebound as before.

In RaisePostBackEvent, after a postback that saves, deletes or ends the edit of rows, I rebind the form's rptSurfaceGrid. Then, whenever child is set and the form is a controls_surface_surface_form, I fetch the oSurface records matching child.Value through xData.GetTypedByCriteriaSpecific and call BindChildGrid for each one. That runs for every kind of ending, including Save and Delete on a child row. As far as I can tell, the form's own save and delete handlers already bind that child grid, so my call repeats their work and adds a second query. Only Cancel leaves the child grid unrefreshed, because it goes through no such handler. So I restrict the extra binding to the case where source.ID is "lnkCancel". I still need to confirm that source is non-null wherever this branch can run, and that the cancel link is really named lnkCancel in every child row template.

I could instead stop binding from the page and give Cancel its own handler in the form. That would spread the logic across more places, so I keep the single check here. The doc comment and the inline comment need to say that only Cancel triggers this rebind. I also collapse the upSurface loop's body into one FindControl call with as and ?.Update(). A test should check three things: Cancel on a child row shows the current child rows, Save or Delete binds the child grid only once, and the parent grid is rebound in all cases.